When a registry key is removed, the result message runs the hive name and key path together with nothing between them, e.g. "Removed: HKLMSOFTWARE\A". That is hard to read in install logs and does not look like a real registry path. Both the success and failure messages should show the path with a backslash, e.g. "HKLM\SOFTWARE\A".

Right now the helper calls rootkey.DeleteSubKeyTree(subKey) and builds its result string as "Removed: " + baseKey + subKey. On failure it builds "Failed to remove key: " + baseKey + subKey. baseKey is the short hive name such as HKLM or HKCU, and subKey has no leading separator, so the two run together. A missing subkey makes DeleteSubKeyTree throw, and the catch returns the failure text. The simplest fix is to put a "\\" between baseKey and subKey in both strings, so the two messages stay consistent. The comment that describes the glued-together form also has to be rewritten. Nothing else about the behaviour changes.

This string probably ends up in the RemoveRegistry log line "Return code from RemoveRegistry: …". A test should delete an HKCU key through RemoveRegistry and check that the log contains "Removed: HKCU\" followed by the key.